When a recipe is loaded or saved through the mock dispatcher path, the path given by the caller is ignored. The document keeps whatever recipe path it had, so smart load/save acts on the wrong location. The caller's path should be honored for that operation.

Today, in both the load and save branches, the code sets ret to false and invokes LoadSaveSmart(doc, isLoad, ref ret) on Mock.CurrentDispatcher. It never tells the document which path it is operating on. In the third spot, where args has length 3, path is read from args[2] but never used for the document. LoadSaveSmart probably reads doc.RecipePath, so it works against a stale or empty path instead of the requested one. The fix is to assign doc.RecipePath = path before the dispatcher call in both branches. In the args case, the assignment goes inside a braced block so it only happens when a path was actually passed.

I'm setting the property rather than threading path through LoadSaveSmart's signature. That keeps the helper unchanged for its other callers. It relies on doc being the per-call instance from the lookup, so overwriting its path shouldn't leak into later calls. I still need to confirm that assumption in the lookup code. When args has fewer than three entries, path stays "" and RecipePath is left alone, which is deliberate. Tests should check that a load or save with an explicit path reaches LoadSaveSmart with doc.RecipePath equal to that path. They should also check that the two-argument form leaves RecipePath unchanged.